The SQL-generation calls in the model code reach the generator metaclass through a short alias, GeneratorMetaclass.emq, instead of its Instance member. Across the codebase, many factory and metaclass types carry these cryptic static aliases (exc, fog, fau, exl, epr, fht and similar) that just return Instance. They make the code hard to read and search, and they duplicate the real accessor. Callers should use the canonical Instance accessor so the redundant aliases can be dropped without breaking the build.

Right now the FROM, WHERE and HAVING clauses for the model query are built by passing mrGenerateurSQL.TmrGenerateurSQL.GeneratorMetaclass.emq to ClassGenererFROM, ClassGenererWHERE and ClassGenererHAVING. The same pattern shows up in the dimension engine and in the field code. Elsewhere the aliases I am cleaning up are plain expression-bodied properties that forward to the static Instance field. GeneratorMetaclass.emq is probably one of these, but its declaration still needs a look before I drop it.

My plan is to point every caller at Instance and then delete the aliases. I don't want to keep them, or mark them obsolete and wrap them, because they add nothing and hide the one accessor that is actually initialised. If emq turns out to be a pure forwarder, switching to Instance behaves the same: the same object goes to the generator methods, and the arguments and WHERE filter combinations stay the same. The Sdac ParserFactory also has prototype and the Dac SqlParserClass has SqlParserClassInstance. Those are readable names and sit outside this cleanup, so I leave them as they are.

Once an alias is gone, every reference to it has to move in the same pass, or the build fails. That covers the mrChamp branches, the dimension engine, the FieldDescFactory return in GetFieldDescType, the DataSourceClass and OwnerFilterFactory parent assignments, and the other files. A full compile is the main check. A test should also pin down that the generated SQL text for a model with joins, GROUP BY and HAVING is unchanged, and that FClassParent values still resolve to a non-null instance.